The button-colour code in the controller-type and brake scripts writes out raw RGBA constructors, such as new Color(0, 0, 0, 0) and new Color(1f, 1f, 1f, 1f), to hide or show on-screen buttons. This is noisy and hard to scan. The code should use Unity's named colours instead, and button appearance and behaviour must stay exactly as they are.

In HR_Controller_Type, outside the Main Menu scene, one branch makes the Gas button non-interactable. It gives its Image fully transparent black and sets the RCC_UIController's pressing to true, so the throttle stays held while the button is invisible. Two other branches restore interactable, set the Image to opaque white and clear pressing. The Brake script has the same pattern keyed on PlayerPrefs "AutoRace" == 1. Every colour is a hand-written four-component constructor, mixing int and float literals, and the reader has to decode it to see "hidden" or "shown".

I'm switching to Color.clear and Color.white. Both are exactly (0,0,0,0) and (1,1,1,1), so rendering does not change. The interactable, pressing and enabled logic stays the same, and so do the comments about keeping the control alive while transparent. Any other scripts with the same literal pattern probably still need the same treatment. A test should check that the hidden state leaves the Image alpha at 0 with pressing still true, and that the shown state gives full opaque white.